When a board answer item with an empty or missing message is bound to the answer view, the message label keeps the text from whatever item the view showed before. In recycled list cells this shows another answer's message. Items with no message should show an empty label.

In OnBindingContextChanged the view casts BindingContext to BoardAnswerItem. It touches MessageLabel only when the item is non-null and Message is non-empty, where it sets up either the expanded text or the collapsed text via InitializeMessageLabelText. Any other case falls through, and the comment even documents that the label's previous text stays unchanged. Views that get reused with a new binding context therefore carry stale content over, which is the bug.

I'm adding an else branch that clears both MessageLabel.Text and MessageLabel.TextOverflow. TextOverflow probably holds the truncation state from the collapsed path, so leaving it set could bring back an old "more" indicator or old overflow text. The same branch also covers a null or wrong-typed BindingContext, which is reasonable. The comment gets updated to say the label is cleared. A test should bind an item with a message, then rebind one with an empty or null message, and assert that Text and TextOverflow are both null.